Script autocompletion for chained member access is broken. After something like a.b.c, each segment is looked up among the top-level members instead of the previous segment's members. Nested completions show wrong items or none at all. Completion should walk the chain properly.

In the completion handler, the loop over outputItems calls ObjectPropertiesForType for each segment from index 1 onward. It always passes returnList, the first-level members, as the set to search. The attributes out value is overwritten on every pass, so only the last segment's lookup counts. That lookup is still made against first-level members. So a.b.c resolves c as if it were a top-level member. If c isn't one, the method returns with no items. The chain is never followed.

The smallest fix is to feed each step the members found for the previous segment, falling back to returnList on the first pass when attributes is still null. I'd write that as attributes ?? returnList. The early return when a segment isn't found still applies, so an unknown segment still ends with no items. I'll update the comment to match. A test should pin down that a three-segment chain returns the members of the last segment's type. It should also check that a name existing only at top level, used as a later segment, yields nothing.